The interface-based object (IObject) and its model wrapper both have public GetRelatedSmartComponents overloads, one taking just the edge definition UID and one that also takes a cache-only flag. Neither is tied to the matching members of SmartComponentModel.ISmartComponent. Code that holds an object through the ISmartComponent interface cannot reach them, and the project does not build cleanly against the interface. Both overloads should serve as the ISmartComponent members and behave exactly as they do today.

Today IObject declares two public GetRelatedSmartComponents functions. The single-argument one forwards to the two-argument one with pblnCacheOnly set to False. Neither carries an Implements clause. In VB.NET a matching name and signature do not satisfy an interface member. Each implementing method has to be mapped explicitly, so ISmartComponent.GetRelatedSmartComponents is left unimplemented. The same gap exists in the Schema.Model wrapper, which delegates to mobjIObject, so the two classes have to be fixed together.

The signatures already match, so I will add Implements SmartComponentModel.ISmartComponent.GetRelatedSmartComponents to both overloads. VB matches each clause to the interface overload with the same parameter list. I considered private explicit implementations that delegate to the public functions, but they would only add a layer. Existing callers use these methods directly, so they should stay public and unchanged.

In the same file, the reverse scope lookup calls Linq.Enumerable.FirstOrDefault without a root qualifier. Inside Namespace Schema.Interface, an unqualified Linq probably risks binding to some other Linq namespace in the project rather than System.Linq. I will write System.Linq explicitly. This should not change behaviour: it still returns the first key whose value equals pstrScopeTypeUID, or Nothing when there is no match. The wrapper's attribute event signatures are changing alongside this, so any handlers in this file need checking against them.

A test should cast an IObject and the wrapper to ISmartComponent and call both overloads. The one-argument form should behave as if pblnCacheOnly were False. Both should return the same collection as the direct calls.